The transport document (conhecimento de transporte) screen's view model no longer builds against the current data access layer. The old "Nenhuma" load level no longer exists. The list call no longer accepts a filled-in ConhecimentoTransporte as its filter, and the Consultar lookup is gone. The screen needs to work against the current API and behave as it does now. The list must still honour the company, issuer, emission and service date, and number filters. Opening a stored document, loading its linked DFes, deleting those links, and matching the issuer by CNPJ must also keep working.

The view model talks to several DAL classes. When it only needs the bare record, it asks for CargaBusca.Nenhuma. That happens when reloading a conhecimento by Id, listing DfeConhecimentoTransporte links before deleting them, loading DfesProxy and each linked Dfe in CarregarConhecimento, and looking up a Pessoa by the issuer's Cnpj. The search command builds a throwaway ConhecimentoTransporte with IdEmpresa, Emitente, the four date bounds and Numero, then hands it to Listar. The Tag-based reload calls Consultar(conhecimento) and keeps the current selection when the result is null or has Id zero.

The DAL side has probably moved on. The load-level enum now starts at Simples rather than Nenhuma. Listar takes its criteria as separate arguments instead of reading them off an entity. Consultar no longer exists. Other view models are being brought in line in the same sweep: lambda notifications become nameof, and the CRM status names change. So this is an adaptation with no new feature. For every Nenhuma I use Simples, since it is the lightest level left. The calls that already use Completa, such as loading the selected conhecimento and the DFe issuers, stay untouched.

For the list I pass each filter directly and turn "not set" into null explicitly. Before, unset values sat in the filter object and the DAL had to interpret them. FiltroEmpresa is nullable, so I wrap its value in a new Empresa only when it has one. FiltroEmitente goes through only when its Id is above zero, so a partly filled issuer with no saved record does not filter anything. FiltroNumero becomes null when Funcoes.IsNull says it is empty. The dates go through as they are, and the slot this screen has no filter for gets null. I considered keeping a filter entity and adding an overload in the DAL to unpack it. That would reintroduce the shape the DAL just dropped, so I stay with the explicit arguments.

For the Tag reload, Carregar by Id is the closest thing left. I call it only when the tagged document's Id is above zero and otherwise return null. The existing guard, non-null and Id not zero, then leaves the selection alone, as it did for an empty Consultar result. I reword the comment so it no longer names Consultar. One possible difference needs a look: if Consultar matched on anything besides Id, a tag without an Id used to find a record and now does not.

The deletion path runs inside a transaction. It lists the links with the lighter load and removes each through DfeConhecimentoTransporteBll.Excluir. That only needs the link rows themselves, so Simples should be enough. Whether Simples fills exactly what Nenhuma did is worth checking in the DAL. CarregarConhecimento reads dfecte.Dfe.Id and then dfecte.Dfe.Emitente.Id, so both must still be set. The Cnpj lookup only swaps in the stored person, so a light load is fine there.

A test should cover several cases. A search with no company, an issuer with Id zero and a blank number passes null for all three, while set values pass through. A Tag document with Id zero, or one that is not found, leaves ConhecimentoSelecionado unchanged, and a found one is loaded. Deleting a conhecimento still removes every linked DfeConhecimentoTransporte row. Opening a conhecimento still shows each linked DFe with its issuer and totals.